When the quest pool is empty, a customer that goes away keeps coming back on its timer and then walks out sad, cycling without purpose. It should stay away quietly until the pool grows, and only then return to take a quest.

Right now, when a customer enters AWAY, it destroys its view and always calls StartTimer(false). OnTimer then brings it back, and if there is no quest to take it leaves in MOVE_OUT_SAD. The existing test even asserts this: after Host.Run(1) with CurrentQuestPool at 0, it expects MOVE_OUT_SAD. That is wasted motion. The pool-growth path, OnQuestPoolChanged, already calls the customer in when quests appear, so the timer adds nothing while the customer has nothing to do.

I'll start the timer only when a cooldown is still pending (nextTimer > Clocks.time) or when CanTakeQuest() holds. Otherwise the customer waits for OnQuestPoolChanged. I'm keeping the cooldown case so a customer that was sent away early still respects its wait. I'll rewrite the test to step the host 1800 times with an empty pool, asserting AWAY on every step. It then raises the pool and checks that the customer goes to MOVE_IN, as before.